When the client returns null for a page of companies, both the modified-since export and the not-mapped export crash. The null only skips the count log and then blows up when the result is iterated. A null result should instead be treated as an empty page, so callers get an empty list rather than an exception.

In both methods, the result of GetAllItemsModifiedSince or GetNotMappedItems is checked for null, but only to guard the Logger.Log.Info call. The code then runs foreach over allCompanies.Children() no matter what. So a null result, which the client can apparently produce, becomes a null dereference. The existing comments say as much: the null check guards only the log.

The smallest fix is to return the already-built companies collection right after the log line when the result is null. At that point it is still empty, so the caller sees an empty page. I prefer this to wrapping the loop in the existing if, because the early return keeps the loop unindented and makes the "null means nothing" rule explicit. Throwing a clearer exception was also possible, but callers paging through results probably handle an empty page better than an error. Both comments need updating to describe the new behaviour.

Tests should stub each client method to return null and assert that an empty collection comes back without an exception. A non-null result should still be logged and exported as before.